The battery wrapper has fields for status, charge, capacities, times, identity and dates, but nothing builds it from a battery number. Callers such as the example program need to create one for each `BatteryNo` value, including the total, and read these values. Each value should come back as readable text, with a "not available" string when the driver has no data.

Separately, the high-temperature error message is tied to the trickle-charge message. It appears whenever that one does, and it seems to show the trickle-charge wording. It should follow its own flag and use its own text.

The class declares fields such as `lastGaugeReset` and `reconditioningDate`, and it has a `myBattery` pointer that the error-message methods read. Nothing sets any of them from the driver, so a caller cannot get a populated battery for a given `BatteryNo`. `GetHighTemperatureErrorMessage` reads the int at byte offset 404 of the driver's battery object. A comment says it deliberately uses the same offset as the trickle-charge check so that both messages show together. That coupling is the bug: the high-temperature flag is its own field, at 408. The message loaded a little further down, probably in the same method, is string 702. I take that to be the trickle-charge text, and the high-temperature text should be 703.

For construction, I will take a `BatteryNo` and keep it. I get the driver object through `Module1.thePwrMgrBattery` and allocate a `_SMART_BATTERY_STATUS` with `Module1.New`. I load the shared strings once: 616 as the not-available text (the existing field name `invalidStirng` stays), 706 for the invitation, and 615 formatted with the battery number as the title prefix. The total gets an empty title, because only a single battery's messages should start with its title. Then I call a private `Refresh`.

`Refresh` calls `PwrMgrBattery_Update` and `PwrMgrBattery_GetSmartBatteryStatus` first. It then splits the data into two groups. Status, condition, percent and the two times come from the driver object and become the `BatteryValue` subclasses, so the UI gets both the number and the text. Everything else comes from the smart battery data and is plain text, shown as not available whenever `bValid` is zero. I prefer `BatteryValue` objects over bare strings for the first group because callers may need to compare the number, for example status 0 meaning not installed. An uninstalled battery reports status 0 no matter what the driver's status field holds. The status text is string 600 plus the value. Condition maps to 613 for good and 614 otherwise.

There are several edge cases. A negative minute count means unknown and gives the not-available text; otherwise 611 is formatted with hours and minutes. Rate and current can be signed, so I take the absolute value before formatting. Temperature arrives in tenths of a kelvin. I subtract 2731.5, divide by ten, round, and clamp at zero so that a garbage reading cannot wrap when cast to uint. The smart battery strings count as not available when empty, as well as when the data is invalid. Dates are packed as day plus month times 32 plus years since 1980 times 512, and 0 means no date. The cycle count is shown raw. Device chemistry and last gauge reset go through `SetDeviceChemistry` and `SetLastGaugeReset`, which I expect already exist in the class. I still need a look to confirm they read `sbs`.

Other changes need checking. The Dispose path should release the allocated `sbs`, and it probably does, but I need to confirm. `Resource.Format` does %1/%2 replacement, which matches how I use 611, 612 and 615. `InitializeCompulsorily` touches `thePwrMgrBattery` for the total, so the first construction here should be cheap.

Tests should pin down the following:
- A `BatteryNo.total` battery has an empty title, while a numbered one does not.
- Invalid smart data turns every smart field into string 616.
- A packed date of 0 gives the not-available text, and a known packed value decodes to the right year, month and day.
- 2981 tenths of a kelvin becomes 25 °C, and tiny values clamp to 0.
- Negative minutes give the not-available text.
- The high-temperature message depends only on offset 408 and uses string 703, so it can appear without the trickle-charge message and the other way round.